The AFJP attachment table in the 2001000 model, like its sibling attachment tables (ART, BANCO, the CN entry tables and others), spells every column as `SystemTypeId = (Byte)34, MaxLength = (Int16)16`. Nearly every value is wrapped in an explicit cast. That noise makes the column lists hard to scan and to compare against the database. I want these definitions to carry only the bare numbers, consistently across the attachment tables, so the columns are easy to read. Every column must keep exactly the same type id, length and nullability, and model comparison must behave as before.

Each `ModelColumn` in this table sets `SystemTypeId` and `MaxLength` through explicit `(Byte)` and `(Int16)` casts. The table has seven columns: ARCHIVO_BINARIO, DESC_DATO_ADJUNTO, ID_AFJP, ID_DATO_ADJUNTO_AFJP, MODIFICADO, NOMBRE_DATO_ADJUNTO and TAMANIO. The casts add nothing a reader needs. They just repeat the property types on every line, and the same pattern is copied through the other DATO_ADJUNTO tables.

The properties are probably declared as `Byte` and `Int16`. If so, C# already converts a constant integer literal to either type implicitly, as long as the value fits. The type ids used here are 34, 167, 56 and 61, all within a byte. The lengths are 16, 255, 8 and 4, all within an Int16. So I can drop the casts and write the plain literals. The compiler will still reject any value that does not fit, which is the check I want to keep. I still need to confirm those property types before relying on this.

The code also suggests a bigger step: giving the magic type ids names, such as one for the legacy image type 34. That would touch many more files and is a separate decision, so I am keeping this to a pure readability cleanup. The comments stay as they are, including the notes on type 34 with its 16-byte pointer, on MODIFICADO and TAMANIO being required, and on the unique index. `CopiarEmpresaBorrar` and the index definitions also stay untouched. The same edit has to be applied to the ART, BANCO, ASIENTO_RESUMEN_CN, ASIENTO_ANALITICO_CN and remaining attachment tables so they stay consistent.

A test should pin down that nothing observable moves. Building this table's columns should still yield 34/16 nullable for ARCHIVO_BINARIO, 56/4 non-nullable for both ID columns and TAMANIO, and 61/8 non-nullable for MODIFICADO. Model-versus-database comparison for these tables should still report them as equal.